In fjFrogActivateSwitch, the loop that forwards the triggering frog to each switch uses opaque local names (num, gameObjectArray, gameObject). The gameObject local also shadows the component's own gameObject property. The loop should read clearly and behave exactly as it does now.

When the incoming hash contains "frog", the loop walks this.switches with a while loop. For every switch it sets inUse to true, builds a fresh Hash holding the frog under "frog", and calls SendMessage("ActivateSwitch", ...) on that switch. The names num, gameObjectArray and gameObject say nothing about intent. The local gameObject also hides MonoBehaviour's inherited gameObject, so a later edit could easily message the wrong object. I am only renaming: i for the index, switchObjects for the array, switchObject for the element.

I could turn the loop into a foreach, but that is more than a rename. I am keeping the while form so the behaviour cannot change. inUse still becomes true only when at least one switch exists, each switch still gets its own Hash, and the wait after the block still runs whether or not a frog was supplied. Nothing outside this method needs to change. Existing checks that inUse and the message the switches receive stay the same should still pass unchanged.